Several local variables in the language server have names that don't say what they hold, such as processEssId in the extract-to-process code action. Readers have to trace each one to learn its meaning. Rename them so the code reads clearly, with behaviour unchanged.

In CodeActionHandler, the extract-to-process action calls Documents.GetProcessRange and keeps processRange.End under the name processEssId. That value is the insertion point for the generated process. For a nested process, GetProcessRange ends its range at the matching closing '}', so the new process goes just inside the end of the enclosing process's body, as the nearby comment says. The name is unclear and hides this, so I'll call it processEnd. It is a purely local rename: the variable only feeds the zero-width Range that carries the inserted process text.

The same cleanup touches other files. prevScope becomes braceDepth, range2 becomes nameRange, oldLine and prevLine become previousLine and currentLine, and diagnostics1 becomes mergedDiagnostics. None of these should change output. Existing tests for this code action should pass untouched and should still pin that the edit inserts the new process at the range's end position.